Several test classes each define their own private fake of the web-view messenger. They record messages in slightly different shapes and offer different wait helpers, some sync and some async, with different timeouts. The duplication makes tests harder to read and to extend. All bridge and VPN tests should record and wait on page messages the same way, through one shared recorder.

XrayUpdateServiceTests has a private Page class implementing IWebViewMessenger. It stores every message as a JObject under a lock. The two-argument SendToWeb wraps the message as an object with "target" and "data". It exposes Messages, Clear, and a synchronous WaitFor that spins for up to 15000 ms and throws TimeoutException listing what arrived. VpnServiceTests, BridgeVpnActionTests and ServerTestTests each carry their own variant. One uses a queue of (Target, Data) tuples. One keeps only server_test_results payloads. One has an async WaitFor with a 40-second default. Since they all implement the same interface, I'm moving them to a single RecordingMessenger in the test project and deleting the copies. RecordingMessenger keeps full envelope JObjects and offers Messages, Clear and WaitForAsync with an explicit timeout.

In this file that means swapping the field type of _page. It also means dropping the nested class and the now-unused jalvitix.Core import. The other classes need small adaptations: filtering server_test_results frames out of Messages, and matching on m["target"] and m["data"] rather than tuples. Wherever Page.WaitFor was called here must now use the shared recorder's waiting API, with the timeout passed explicitly. I still need to check each call site so sync callers await or block correctly and the 15-second budget is kept. Tests should behave as before. The main risk is recorded JSON shape: the shared recorder has to produce the same target/data envelope these tests already assert on.